The Skill component carries health-over-time entry points (an untargeted apply, a per-agent apply, and the private handler that forwards to the agent's health-over-time setter) that nothing seems to use any more. They clutter the class and suggest a code path that is not really live. Skill should keep only the current-effect and buff behaviour it actually serves, and work exactly as before for those.

Skill funnels everything through Apply, passing a handler for each effect kind: Current, Buff, and HealthOverTime. The HealthOverTime handler unpacks a NetSkillEffect's health value, per-application increase, times, intervals, duration and armor/invincibility flags for the current indexLevel and calls SetHealthOverTime on the AttributesController. ApplyHealthOverTime and ApplyHealthOverTimeAgent are its only public doors. I plan to delete all three and leave Apply, Current, Buff and the buff-removal path untouched. This is part of a wider sweep of unused members elsewhere, such as the buff loop in SkillEffectManager and several leftover fields in the store and team-selection code.

Before deleting, I have to confirm there are really no callers. A plain text search is not enough for public methods on a MonoBehaviour. They could be bound in the inspector through UnityEvents or reached by a SendMessage string, so scenes and prefabs need a look too. SkillEffectManager's own ApplyHealthOverTime calls into NetSkillEffect, not Skill, so it is probably unrelated, but I will check. I will not remove SetHealthOverTime from AttributesController, since other code probably still uses it. Checks: the project compiles, and current and buff skills still apply and remove correctly, with or without a target agent.